Every test file in the test project opens with its own copy of the same Imports (System.Collections.Generic, System.Linq, System.IO, the Infragistics editor and grid namespaces). We want the shared namespaces declared once for the whole test project so files stay short and consistent, with no change in test behaviour.

Today each test module and class, InventoryKit among them, repeats its own block of Imports. The lists drift: one file pulls in System.Xml, another only System.Linq. In InventoryKit the block also brings in System.Threading and System.Globalization just so FreshDatabase can set the culture to en-US. I'm dropping the per-file blocks and relying on the project-level import list. I still need to check that list really covers System.Collections.Generic, System.Linq, System.IO and the two Infragistics namespaces. Otherwise List(Of Form), Cast(Of Form) and the grid and editor types stop resolving.

For Threading and Globalization I'd rather not add project-wide imports for a single use. System.Threading probably clashes with Windows Forms on Timer, so I'm qualifying the use in place as Threading.Thread and Globalization.CultureInfo. That relies on System being imported at the project level. InventoryKit also drops Diagnostics and Reflection, and I need to check whether anything in the file still uses them. The check is that the test project compiles with no per-file Imports and the existing tests pass unchanged.